The inventory test that forges the red dragon-scale weapon over an equipped blue weapon stops at the new weapon's slot and level check. It never confirms that the replaced weapon is mailed back. I want it to follow the old weapon through the mail and make sure it lands in the bag intact and unworn, so a lost or duplicated item is caught.

Right now the test makes the weapon through UIMakeEquipmentForm and waits for the "红·龙鳞武器</color> x 1" reward. It then checks that role.Slots[0] holds item 110601 at quality 6, and that LevelUpButton fails with "等级不足" while the slot keeps the red weapon. Nothing checks what happened to the blue weapon that was worn before. The game says it is returned by mail, and the test should hold it to that.

First I'll wait for the "装备已通过邮件返还" notice right after the make. Then, after the level-up check, I'll close the form, open Mail, press ReceiveAll and wait for "钻石武器</color> x 1". Last, I'll assert that hero.Equipments contains a gear with ItemId 10501 and Quality 3 that hero.IsWorn reports as not worn. Checking quality and worn state, not just that the item exists, catches a return that resets the quality or leaves the gear still flagged as equipped. The control names Close, Mail and ReceiveAll are my guesses from the other UI tests and still need checking against the real forms.